The shared-settings helpers for the WebCommon folder and its settings values are public, so other assemblies can depend on internals that should stay private to the library. They should be internal only, while the debug-log test keeps finding and checking the daily log file.

Today the test builds the log path with XmlFileFunction.WebCommonFolder(), which is public. I am narrowing both WebCommonFolder and WebCommonValue to Friend, so the test assembly can no longer call WebCommonFolder. I could add InternalsVisibleTo for the test project, but that would reopen the internals just for one path. Instead the test rebuilds the path from AppDomain.CurrentDomain.BaseDirectory. The helper's doc comment says that outside a web host the root is the parent of the folder that holds the program's folder. That is the base directory's grandparent, so I combine it with "..", "..", then "logs" and the yyyyMMdd file name. The test never runs under a web host, so the AppDomainAppPath branch does not matter here.

I still need to check that the "..", ".." climb matches the body of WebCommonFolder, because only its comment describes it here. A trailing separator on BaseDirectory is probably harmless with Path.Combine. Any other caller outside the library assembly that uses either helper also needs a look, since it would stop compiling. The test should still pin down that the DEBUG and INFO lines, each carrying the marker, land in that file.